Dynamic symbol definitions have three related problems. A schema that has both "properties" and "additionalProperties" resolves every key to the additional-properties schema, even keys that are explicitly listed in "properties", so reads of named members get the wrong type. Self-referencing or mutually referencing definitions are walked again each time they are reached, which can recurse without end. Adding or updating a symbol whose definitions share a key with a definition that is already registered but has a different value is accepted without complaint. The named keys should resolve to their own schemas, recursive definitions should resolve, and conflicting definitions should be rejected.

In ReadProperty, as soon as "additionalProperties" exists the code returns an ElementValue wrapping it, and the doc comment even says the element name is not looked up. That matches JSON Schema only for keys that are absent from "properties". I'll change the condition so it only falls back when there is no "properties" object or that object doesn't contain the element. Otherwise control goes on to the existing lookup below, which I expect handles "properties". An element that is missing from both still falls through as it does today.

In the reference resolution path, a name that is already in the references collection is skipped when adding to the collection, but the definition is still walked. A definition that refers to itself, directly or through another definition, therefore gets expanded again and again. I'll return null early when the name is already present, so each name is both listed and walked once. I need to check that callers treat null as "already handled" and not as "unresolved". When references is null the old behaviour stays the same, so callers that pass null are still not protected against cycles.

For symbol registration, removal already checks that the definitions match. Add has no such check. I'll write a helper that goes through symbol.Definitions and, for every key already present in _internalDefinitions, calls DefinitionMismatchException.ThrowIfNotEqual. In AddOrUpdate I call it inside _symbolsDefinitionsLock before the update. In TryAdd I call it only when the key is not already present, because an existing key should keep failing with the duplicate-key ArgumentException and not a mismatch error. One subtlety in AddOrUpdate: when the symbol being replaced is the only one holding a conflicting definition, the replacement is still rejected. That is stricter than it strictly needs to be, but I accept it for now.

Tests should cover the following. A key in "properties" resolves to its own schema even when "additionalProperties" exists. An unnamed key still resolves to "additionalProperties". A self-referential definition resolves without overflow. Adding a symbol with a conflicting definition throws, and after the throw the symbol table and definitions are unchanged.